The test helper that starts a capture run takes the frame count as a string argument. Every test passes the same value, "10", so the parameter is only noise that each caller has to repeat. The helper should be simpler to call, with no argument, while the tests keep running the same scenario with the same frame count.

In MainTests, the shared helper Running(nbFrame) builds a connected Main form. It fills X and Y with "0", sampling with "1", frame rate with "25" and height with "240". It then puts the caller's nbFrame string into TextBoxNBFrame and clicks ButtonRun. Three tests call it, and each passes "10": RunStreamsAndCountsFrames, StopEndsTheStream and CaptureGrabsTheFramesAndEnablesTheButtonAgain. Every other setting is already fixed inside the helper, so the frame count is the only one left to callers. No current test needs a different value. I'll drop the parameter and write "10" into TextBoxNBFrame directly, the same way the other fields are set.

I could keep the parameter as Optional with a default of "10". That would leave an unused knob in place, and it would be inconsistent with the other fixed values. If a test later needs a different count, it can set TextBoxNBFrame before running, or the parameter can come back then. Each call site changes to Running() and nothing else. The tests keep asserting the same things: the button text becomes "Stop", the capture button is visible, frames are counted, stop works, and capture disables and re-enables the button. Since the frame count is still "10", the run behaves as before.